When a socket connection finishes synchronously, it either throws a bare exception or silently stalls, because the completion handler is never run. Also, reconnecting an SSL connection falls back to a plain connection. A synchronous connect must finish like an asynchronous one, and reconnects must keep SSL.

Both connect paths call `_socket.ConnectAsync(e)`. When it returns false, the operation has already finished and `Completed` will not fire. The current guard only acts when the socket also reports not connected, and then it throws a bare `System.Exception`. When the synchronous connect succeeds, nothing calls `OnConnect`, so the connection setup that handler probably does never runs. When it fails, the caller gets an exception with no message instead of the error in `e.SocketError`. The fix I want follows the documented pattern: on a false return, call `OnConnect(_socket, e)` directly, so success and failure both go through the same handler as the async path. I still need to check that `OnConnect` handles a failed `SocketError` properly when it is called on the caller's thread.

Separately, the reconnect branch further down always calls `Connect(m_strAddress, GetConnectPort())`, so an SSL session drops to plain TCP after a reconnect. It should check `m_bUseSSL` and call `ConnectSSL` with `m_strHostName`. Tests should force a synchronous completion (for example a loopback listener) and check that the handler runs and reports the connected state. They should also check that a reconnect with SSL enabled goes through `ConnectSSL`.